The character info packet, MsgCharacInfo, has a public field spelled Showdowm, which is a typo for Showdown. The misspelling shows up wherever the field is used: in the packet's serializer and parser, and in the self-test that builds a sample packet. Anyone searching for "Showdown" misses it, and the name looks like an error to new readers. Rename the field to the correct spelling everywhere it is used. The wire layout must not change, so the value still sits in the same 32-bit slot after Honor. Round-tripping the packet must behave exactly as it does today.

MsgCharacInfo declares LeftGong, Retribution, Honor and Showdowm as ints. The serializer writes Showdowm as an S32 at o + 45, and Parse reads it back from the same offset into the object initializer. Only the name is wrong. Offset, width and signedness are all correct, so this is a pure rename with no change to the encoded bytes.

I could add a correctly spelled alias and keep the old name for compatibility. But this is a public field on a sealed packet class, and a plain field cannot carry a second name without adding a property. That would only keep the typo around. It is cleaner to rename the field in place and fix every reference at the same time. Because the old identifier goes away, the compiler will flag any reference I miss. In this class that means the declaration, the Wire.S32 write and the Wire.S32 read. The SelfTest initializer that sets Showdowm = 7 also has to change, or the build breaks. Anything that reaches the field by reflection or by name in a string would not be caught by the compiler, so I still need to search the project for the old spelling. Serialization, though, goes through explicit offsets here, not member names.

Nothing else about the packet should move. InitPosX still follows at o + 49, and the surrounding fields are untouched. The existing self-test already sets a distinctive value, 7, for this field. Once renamed, it should keep proving that the value round-trips through the same offset after serializing and parsing, which confirms that the rename left the byte layout alone.